Closing the monitor throws when a board's connection attempt failed, because disconnecting that sensor hits a connection that was never made. Status updates also read the board a second time after the reply has already been read. Closing should succeed, and readings should come from the reply already received.

Disconnect calls client.Close() unconditionally, assuming Connect always ran. But client is only created when Connect succeeds. The form's closing handler calls Disconnect on every sensor, so a single board that never connected throws a NullReferenceException during shutdown. Guarding with a null check is enough. When Connect failed there is nothing to close, and catching the exception at each call site would only spread the problem around.

ChangeValues starts with its own client.ReadBytes(buffer), even though the caller has already read the status reply into buffer. The second read probably blocks waiting for another reply, or overwrites buffer with the next one. Since the buffer is not cleared between reads, stale bytes can also mix in. I'll remove that read and parse buffer as it is. I still need to confirm that len is not used further down and that every caller reads before calling. A test should close a window whose sensor failed to connect, and check that one reply produces exactly one update.